The suggested-cities test hard-codes the tile a suggested city should match. It does not say how a player's picked grid relates to that tile, and its name talks about a "centre" the assertion never checks. The test should show that a suggestion matches the starting tile of the grid the player picks, or a nearby one, so it documents real usage.

Today the test builds a container with Warsaw and Lodz entries and asserts that `IsSuggested(new GoogleTile(100, 200, 15))` is true while the tile at 101, 199 is not. It also asserts that `TryGetSuggested` for 101, 199 finds Warsaw. The 100, 200 tile appears out of nowhere, and the name "MatchTheCentreOfTheStartingTileOrANearbyOne" suggests a relation the assertion never expresses. In the game a player picks a tile and a `TileGrid` is built around it. The grid's `StartingTile` is offset from the picked tile by the border and alignment. So the stored coordinate is probably that starting tile, not the picked one.

I'll build a `TileGrid` from the picked tile 101, 199 (size 3×3, border one, BottomLeft). Then I'll assert `IsSuggested` on its `StartingTile` instead of a literal. I'll rename the test to say that. The false assertion on the raw picked tile and the nearby lookup stay as they are. Together they pin down that an exact match uses the starting tile, while lookup near the picked tile still finds Warsaw. The bounds test alongside covers the starting-tile offset for a grid picked at 18000, 10700.